After the tutorial hero is disabled and enabled again, it stops responding to Spine animation events and completions. Shots and animation-driven logic never fire on the re-enabled hero. The hero should keep reacting to its animation events across any number of disable/enable cycles.

Right now the Spine handlers State_Event and State_Complete are attached to heroAnimation.state once in Start, but OnDisable detaches them along with the EasyTouch and FinalBattleTutorialManager handlers. Start runs only once per object, so after the first disable nothing reattaches them, and a re-enabled hero goes deaf to animation events. The asymmetry between where they are added and where they are removed is the cause.

I could move the subscription into OnEnable to mirror OnDisable, but heroAnimation might not be ready by the time OnEnable first runs, and Start probably relies on that. Keeping the subscription in Start and moving the unsubscription into OnDestroy pairs them by lifetime and avoids double-subscription. The other handlers stay in OnDisable; they need a look to confirm they are reattached in OnEnable. A test should disable and re-enable the hero, then confirm an animation event still reaches State_Event exactly once.